The entity managers check server responses against bare integers: 82, 94, 83, 76, 81 and 6 in the booking manager, and others such as 153, 182, 29 and 0 elsewhere. The meaning of each code lives only in nearby comments. When two managers share a code, the link between them is easy to miss. A typo in a number would fail silently. I want every success check to refer to the server's operation codes by name, so a reader can see what each call expects. Behaviour must stay exactly the same: the same codes count as success, and every other code still reaches the error delegate.

Each method in this booking manager awaits a BookingBroker call. It compares result.ResponseCode with a literal. On a mismatch it calls requestHandler.ExecuteErrorDelegate with a RequestError tagged BrokerEntity.Search, passing the server's code and message, and returns. GetRequestedAppointments expects 82. ManageAppointment accepts 94 or 83. GetAppointments expects 76. GetAllBookedAppointments and GetBookedAppointmentsByDay both expect 81. BookAppointment, BookHomeAppointment and BookServiceAppointment all expect 6. CancelAppointment expects 94. The only record of what these numbers mean is the comments above them, and some methods have no comment at all.

The problem is readability and drift, not behaviour. A bare 94 tells a reader nothing, and the comment next to it can go stale without anyone noticing. Code 94 also appears twice with the same meaning, in ManageAppointment and in CancelAppointment. Code 81 and code 6 are each shared too. Nothing in the code ties those shared uses together except the matching numbers. Other managers (ServiceManager, BannerManager, the doctor, alert, search and login managers) follow the same pattern, so the cleanup should be consistent across all of them.

I'll compare against named members of DAL.Enum.ResponseCodes.HBOperationCodes, cast to int, because ResponseCode is an int. The names map as follows. APPOINTMENTS_GET_REQUESTED is 82 and SLOTS_GET_SUCCESS is 76. USER_CANCEL_APPOINTMENT_SUCCESS is 94 and APPOINTMENT_APPROVE_SUCCESS is 83. APPOINTMENTS_GET_BOOKED is 81 and APPOINTMENT_CREATE_SUCCESS is 6. One option is private constants in each manager class. That would scatter the same mapping across many files, and the shared codes would still be repeated. A single enum in the DAL, next to the brokers, gives one place to look. Changing the comparison to a switch or a helper is not needed here; a plain inequality check with a named value is enough.

The comments then need a light edit rather than removal everywhere. Where a comment only restated the number ("Code 82 means…", "Code 76 marks…"), the name says it and the comment can go. Where a comment carries something the name doesn't, I keep it reworded without the number. One example is that a cancellation and an approval both count as success for ManageAppointment. Another is that both booked-appointment calls share a code. A third is that home, clinic and service bookings accept the same code, and that CancelAppointment uses the same code ManageAppointment accepts.

The risk is a wrong enum value, which would silently change what counts as success. I need to check every member's underlying integer in HBOperationCodes against the literal it replaces. This matters most for REGISTER_LOGIN_SUCCESS, which must be 0, and for the shared 94, 81 and 6. The error path must be unchanged: same BrokerEntity.Search tag, same code and message passed through, same early return. Nothing about the enum should affect the cast. If the enum has an explicit non-int base type, the (int) cast still works, but that's worth a glance.

For tests, I'd pin each manager method to its accepted codes. A broker result carrying the expected value must not reach the error delegate. Any other value, for instance 83 for CancelAppointment, must reach it with the server's code and message intact. ManageAppointment needs both 94 and 83 accepted. A separate test asserting the integer value of each enum member would catch any later renumbering.